The view model that loads jobs and measurements still uses the old names of the data-mode and details-mode enum members. Those enums are being renamed to drop their redundant "Data" prefixes and make the details default clearer. Until the view model follows, the solution does not build. Choosing a ZRM, ZRS or other job must still pick the matching data mode. A reset must still restore the default details mode.

Today the reset path sets `DetailsMode` to `DetailsMode.Data` and `DataMode` to `DataMode.None`. When a job is selected, the view model branches on `SelectedJob.DeviceType`: "ZRM" gives `DataMode.DataZrm`, "ZRS" gives `DataMode.DataZrs`, and any other value falls through to `DataMode.DataZdr` with no geometry choice. The enum members carry a prefix that repeats the type name. The details member is being renamed as well, so these references no longer match the enums.

I only rename the references. The branching, the geometry handling and the treatment of unknown device types as ZDR stay exactly as they are. Adding aliases or keeping the old members would leave two names for one mode, and that is the duplication the rename is meant to remove. I assume the new details member means the same default as the old one, but that needs a check. Beyond this file, I still need to look at XAML triggers, converters, or stored settings that refer to these members by name as strings. The compiler will not catch those. A test should pin down that a ZRM, a ZRS and an unknown device type each set the right data mode, and that reset restores the default details mode.